The results form has two problems. Under Mono it fails while setting up the grid, because the hidden last column is given a width of zero; .NET quietly raises that to the column's minimum, but Mono throws instead. Also, when a sent file is opened or saved, its name is read from the grid and appended to the target folder (the temp folder, or the folder chosen for "save all"). A name such as "..\doc\x.xml", or one that is not a valid path, can end up outside that folder. Every extracted file should stay inside its intended folder.

The grid layout code sets DG1.Columns(10).Width = 0 and then hides the column. On .NET a width below MinimumWidth is raised to that minimum without complaint, so this has always worked. Mono throws instead, so the form fails under Mono. The column is hidden in the next statement anyway, so its width does not matter. Assigning MinimumWidth is the smallest value both runtimes accept, and it keeps the current look on .NET. I will add a short comment explaining why, so nobody puts the zero back.

For the files, there are three places where a name taken from column 2 of DG1 is trimmed and glued onto a folder: the double-click open path, the second open path, and the loop that saves every row into szPath with "_" & idArchivo inserted before ".Xml". None of them check the result. I want one helper that takes a base folder and a name, combines them, runs GetFullPath, and returns True only when the result starts with the normalized base plus a trailing separator and is strictly longer than it. The "strictly longer" part rules out a name that resolves to the folder itself. The comparison ignores case, to match Windows paths. The whole helper sits in a Try, so an invalid name that makes Combine or GetFullPath throw simply returns False and nothing is written.

Normalization is the subtle part. I normalize the base as Combine(szBase, ".") through GetFullPath, so it goes through the same transformation as the combined path. Under Mono with MONO_IOMAP, normalization only swaps backslash for forward slash. If I compared a raw "c:\drasara\Tmp\" against a normalized path, a legitimate name would be rejected. The two open paths check first with AndAlso and the save loop with a single-line If, so GetArchivoEnviado and Process.Start never run for a rejected name. In the second open path the name has already been overwritten with the full path, so I pass Trim(DG1(2, iCurrentRow).Value) again. In the save loop I check the name after the "_id" replacement, because that is the name actually written. Rejected rows are skipped silently, and the final MsgBox is still shown.

Tests should cover these cases. A plain "x.Xml" is accepted. "..\doc\x.xml" is rejected. An empty name, or "." that resolves to the base itself, is rejected. A name with invalid path characters returns False rather than throwing. A base given with or without a trailing separator behaves the same. On Mono the form loads without an exception and column 10 stays hidden.